The pop-up animation script keeps a private distance value, currently called `_patch`, that is added past the scene edge for every swipe direction. That name says nothing about what the value does, and "patch" reads like a temporary hack. It is used in every show and hide offset, so anyone reading those calculations has to look up its doc comment to understand them. Please give it a name that says what it is, an extra margin that keeps a swiped pop-up fully off screen. The value and the animation behaviour must stay exactly the same.

Right now the class declares `float _patch = 50.0f;`, and the doc comment above it already says what it is for: extra distance past the scene edge, so a swiped pop-up starts or ends fully off screen. The show path uses it as the starting offset for LeftSwipe, RightSwipe, UpSwipe and DownSwipe. Each direction adds `_patch` to `PopUpConsts.WidthScene` or `PopUpConsts.HeightScene`, and the tween then moves back to the current `localPosition`. The hide path mirrors this by making the end position the current position offset by the same sum, in the same direction.

Nothing is broken in behaviour. The trouble is the name. At every use site the expression reads as "scene width plus patch", which hides the intent. "Patch" also suggests a workaround someone meant to remove, when it is really a deliberate margin. The doc comment carries all the meaning, and nobody reading the eight offset calculations sees that comment.

I will rename the field to `_offScreenMargin`. It is used both when a pop-up comes in from off screen and when it leaves, so the name should say what the value does in both cases and not refer to only one of them. I also considered moving the value into `PopUpConsts` next to `WidthScene` and `HeightScene`, or exposing it in the inspector so designers can tune it. Both would widen the change past a rename. Exposing it would also let scenes override the value, which could change behaviour. The request is for clarity only, so the field stays a private float with the same 50.0f default.

Because of that, the edge cases are mostly about not changing anything by accident. The declaration has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. Renaming it should therefore not drop a value stored in a scene or prefab. I'll still check for a `SerializeField` or similar attribute just above the declaration before relying on that. Every arithmetic expression has to keep its sign and axis exactly. LeftSwipe subtracts on x for show and hide, RightSwipe adds on x, UpSwipe adds on y, and DownSwipe subtracts on y. Only the identifier changes.

Beyond the field and its eight uses, the comment in the LeftSwipe show branch mentions `_patch` by name, so it needs the new name too or it will point at nothing. The class doc comment on the field can stay as it is, since it already describes the margin correctly. Because the field is private, no other file should reference it. A quick search for the old name across the project will confirm that nothing else, such as a string-based lookup, depends on it.

A test should pin the computed positions and not the name. For each of the four swipe directions, showing from a known `localPosition` should start the tween at that position offset by the scene dimension plus 50 on the correct axis with the correct sign, and end at the original position. Hiding should do the reverse. If those positions match before and after the rename, the change is a pure refactor.